Searching credit transaction rules fails whenever the caller asks to sort by one of the newer order options, such as Id, Name, Description, CreationDate, LastModifiedDate, StatusId, AmountToEuroRate, ExpirationInDays, UnitCode, IvaCode or the min/max pack quantity. The service rejects the request with a NotSupportedException instead of running the search. It also cannot hand these sort choices back to clients. Every sort option that exists in the contract should work in both directions, just like the older ASC/DESC options. Until then, clients cannot use sort choices the API appears to offer.

This file converts between CreditsTransactionsRuleSearchOrderParamDataContract, the service-facing type, and CreditsTransactionsRuleSearchOrderParamEnum, the business-side type. Each converter is a chain of explicit equality checks that ends at options like VersionDateASC and VersionDateDESC. Any value the chain does not list falls through to a NotSupportedException. One converter reads a contract value into the business enum inside a nested block. Another maps the business enum back to the contract at the top level. A third does the same reverse mapping inside a nested block, probably the nullable variant; its comment says a null result always means "no sort choice given".

The failure comes from that fall-through. The sort order types on both sides carry members the converters have never heard of: Id, Name, Description, CreationDate, LastModifiedDate, StatusId, OtpOrTransactionsCanBeUsed, AmountToEuroRate, ExpirationInDays, NotificationBeforeExpirationInDays, UnitCode, IvaCode, CreditRuleMinPackQuantity and CreditRuleMaxPackQuantity. A caller choosing any of them hits the throw, even though the value is perfectly valid. The sibling mappers for credit packs, users and company type profiles are getting the same kind of catch-up, so this looks like the contracts grew faster than the converters.

I could collapse the chains into a name-based parse or a numeric cast, which would pick up future members for free. I am not doing that. The comments in this file make the explicit list deliberate: a number cast into the enum, or a member nobody mapped, must be rejected rather than silently passed through. A numeric cast would also tie the two enums' underlying values together, and nothing guarantees they line up. So I append one check per new member to each chain, mapping each name to the same-named member on the other side, and keep the existing style. The new names carry no ASC/DESC suffix, unlike the older entries. How direction is applied for them is unclear to me, and that belongs to whatever consumes the enum, not to this mapping.

The edge cases stay as they are. A null input to the nullable converters still short-circuits to null before reaching these checks, as the comments describe. An undefined numeric value still reaches the final throw. The older ASC/DESC mappings are untouched, and the new checks sit after them, so nothing already mapped changes result. I need to list all fourteen members identically in every chain. A member missing from one direction would let a value go out and fail on the way back.

Beyond this file, I should confirm that all fourteen members really exist on both enum types with matching names, or the build will catch it. I also need to check whether a non-nullable contract-to-enum converter exists in this file outside the three chains I am editing; if so, it needs the same members. The query side that turns the business enum into an actual ordering probably needs a look too. Otherwise the new values may convert cleanly and then fail, or be ignored, further down.

A test should round-trip every member of both enums through the contract-to-enum and enum-to-contract converters, nullable and non-nullable, and assert the same member comes back. Iterating over all defined enum values, rather than hard-coding the fourteen, means the next member added without a mapping fails the test right away. It should also pin that null maps to null and that an undefined integer cast into either enum still throws NotSupportedException.